Two problems with kill streaks. The streak achievements are one tier late: "5 in a row" only unlocks at 10 kills, "10 in a row" at 15, and "15 in a row" at 20. Because Kill15PeopleInRow is what opens the Woodman, players need 20 straight kills to get him. Also, a single kill whose streak has run out is not forgotten, so a kill much later is counted as part of a combo and scores combo points. Achievements should unlock at 5, 10 and 15 kills, and a lone kill should leave no count behind.

In the combo plate checks, each threshold shows its plate and then fires the achievement for the tier below. At 5 kills no achievement fires. At 10 kills Kill5PeopleInRow fires, at 15 Kill10PeopleInRow, and at 20 Kill15PeopleInRow. I am moving each achievement up to its own threshold: Kill5 at 5, Kill10 at 10, Kill15 at 15. The 20-kill block keeps its Danger plate and its shownComboPlate entry but fires nothing. The shownComboPlate guard still makes each achievement fire at most once per streak. I am not adding an achievement at 20; as far as I know no such achievement value exists.

The scoring method that multiplies points by killCount returns early when killCount <= 1, but it does not clear the count before returning. The multi-kill path probably resets it further down. A lone kill therefore leaves killCount at 1, and the next kill, however late, pushes it to 2 and earns a combo. Setting killCount to 0 before that early return fixes this. The count ends up 0 whether or not a combo scored.

Tests should pin down both fixes. For the reset: kill one guest, run past the streak window, kill another, run again, and expect ScoreCombo to be 0. For the achievements: call UpdateCombo with SingleKill fifteen times, check that the Woodman is still locked before each call, and check that he is open afterwards. Unlocks and the Woodman PlayerPrefs key outlive a single test, so the fifteen-kill test needs to clear both before running and after, and the existing direct Kill15PeopleInRow test before running.